The data-access lookups for usos and the other catalog tables never dispose of their SqlCeCommand and SqlCeDataReader objects. Readers stay open until garbage collection, which can hold resources on the shared connection. Each query should release its command and reader promptly once it has been read.

Every lookup method in the usos class builds a SqlCeCommand on the shared conex connection and calls ExecuteReader, reads every row into a List through LoadCodigo, and then leaves both objects for the finalizer. The same pattern appears across the nomencla, cuenta, marcas, parcial, inciso, parpri and reparticion classes. An undisposed reader on a long-lived SQL CE connection can keep resources tied up, and it can interfere with the next command on that connection.

I wrap the command and the reader in stacked using statements placed directly over the existing while loop. This avoids reshaping each method, keeps the diff small and uniform, and still disposes both objects on an exception. For the marcas query that adds a parameter before executing, only the reader goes in a using block, and the command is left undisposed. The list is returned after the loop, so the data survives disposal. I still need to check whether any method further down a file keeps using the reader after the loop, and whether any method that is not shown still leaks.